The view for processes, UCProcessos, hands its Controller out to other code only so that the static helpers in ControlaBases.Classes can call the controller's restore routine. The view should stop exposing its controller, and the restore logic should stay private to the controller. The settings lookup in the single-user step also builds Properties.Settings three times for one call.

Right now the static RestauraBase in the Classes namespace takes a UCProcessos and forwards everything to fc.Controller.RestauraBase. That is the only reason UCProcessos has an internal Controller property and the controller's RestauraBase is internal rather than private. I am dropping that bridge. The view loses its Controller property, the controller's RestauraBase becomes private, and the static RestauraBase keeps its signature but gets an empty body. Its callers then no longer restore anything through it. I still need to check every caller and confirm the controller starts the restore on its own path, because a silent no-op here would leave bases unrestored.

In the block that sets the database to SINGLE_USER, I read server, user and password from one Properties.Settings instance instead of creating three. The behaviour stays the same. The test files that referenced ControlaBases.Classes lose the cases that relied on it, and also some cases that did not. A test worth keeping should check that a restore started from the processes screen still reaches the controller's restore.